The flags enum in GalriVia that selects which kinds of objects to include (main components, sub components, secondary symbols, terminal strips, terminals, cables, wires, lines, tubes, interruptions, cross references, attribute links, connectors) has an opaque name, _f34cc_. It appears across the object browser tree, its form, the FlexList adapter and GetComponentsByType, and anyone reading those signatures can't tell what the parameter means. Give the type a descriptive name that says what it holds, and use it everywhere. Behavior must stay exactly the same: same members, same bit tests, same defaults.

Today the tree-filling code in this file takes a GalriVia._f34cc_ value called types. It tests it with the full-mask pattern, (types & X) == X, once for each category before building that category's subtree. AddComponent checks Connectors, SecondarySymbols and SubComponents. Refill checks MainComponents, _f122c_ for terminal strips, and Terminals inside the terminal-strip block. It also checks CableBundles and then Wires under each cable, plus Interruptions, CrossReferences, Lines with Connectors nested under each line, Tubes and AttributeLinks. The logic is sound. The only problem is that the type name tells a reader nothing, so every signature that carries it is hard to follow.

The members already say what the enum is: a set of component or object kinds the caller wants. ComponentKinds fits that and reads naturally in GetComponentsByType(ComponentKinds types). I'm renaming the type itself, not adding an alias or a wrapper enum. A second name for the same flags would leave two spellings in use, and the form's object_types field and DefaultObjectTypes const would keep the old one. A plain rename keeps one source of truth. It also keeps the underlying values, so any stored or combined masks still mean the same bits.

I'm keeping the member names as they are, including _f122c_. It's as unclear as the old type name; from the form, it is the bit the terminal-strip checkbox toggles, and the terminal-strip branch of Refill checks it. Renaming it would widen the change and mix two concerns. That can be a separate step once every use of it has been checked. Here I only replace the type qualifier, so each comparison keeps its operands and its == shape.

The same rename has to reach every other user of the type. That includes the ObjectBrowserForm field and default const, and the checkbox handlers that set and clear bits. It also includes GetComponentsByType in the circuit class, where the first-match-wins order of the else-if chain must not change, and the FlexList adapter's calls for main components, sub components, secondary symbols, interruptions and cross references. Other files probably use the type too, and the compiler will find any I miss. One thing still needs a look: anywhere the enum is referred to by name as a string, through reflection, serialization or settings. A compile-time rename won't catch those. If the name was ever persisted, loading old data might break.

Edge cases are few because the bit patterns don't change. The nested checks still depend on their parents. Terminals only matter inside the _f122c_ block, and Wires only inside CableBundles, and that still holds because the conditions are the same apart from the type name. The Connectors test in AddComponent still also requires comp._f3a50_ > 0, and the Wires test still requires wire_count > 0.

A test should pin down that Refill builds the same tree for a given project and mask before and after the rename. It should cover the form's default mask, an empty mask, and a mask with every flag set. For GetComponentsByType, a test should check that a component matching several requested kinds appears only once, in the order the chain gives. A compile-level check that no reference to the old name is left anywhere in the solution finishes the job.